When a turn ends, the kingdom's cell bonuses change: the delay on cell (1, 2) drops to 5 and yields go up. The drawn kingdom map does not reflect this. The cached area bitmap keeps showing the old state after NextTurn. The map should redraw the affected area so players see the current situation.

The test already confirms the rules side: after Play.NextTurn, GetCellBonus for cell 1, 2, 4 with StatusField.Delay gives 5, and AddCellYields reports more than before. The rendering side is a different matter. The kingdom keeps a private areaBitmaps array, probably filled once or only when certain events happen. NextTurn changes the cell state without marking that bitmap stale, so the picture stays out of date. The fix is probably to redraw or invalidate the affected area bitmaps during turn processing. I need to check exactly where NextTurn applies the cell bonus changes.

For the test, I'll reach the private areaBitmaps field through the existing Play.Field helper and take element 1. I'll snapshot the 80 by 80 region at (240, 80) before the turn. After the turn, I'll assert that at least one pixel differs. That pins down that the visible tile really gets repainted, not just that some flag gets set.